The access check in the FileSystem utilities copies the rule collection into a second local, `accessRules`, that is only read by the loop. The extra alias makes the method harder to read, so it should go. Access results must not change.

Right now the method gets the directory's DirectorySecurity, reads the access rules with inherited and explicit rules included and SecurityIdentifier as the target type, and stores them in `rules`. It then copies that reference into `accessRules` and loops over the copy. The copy does nothing: it points to the same collection, and nothing assigns to it or uses it between the copy and the loop. I will drop the alias and loop over `rules` directly. Keeping `rules` matters because it is declared outside this block and may be read elsewhere in the method, so I should not fold it into a loop-local expression.

Behaviour has to stay the same. The first rule that shares a bit with accessType and matches the current user or one of its groups decides the result. With no match the result stays true, and only an exception gives false. An existing or new test should pin this down: an allow rule returns true, a matching deny rule returns false, and a directory with no matching rules still returns true.